The main menu has two bugs. With the BottomRight position, its buttons are offset from the right edge by their height, not their width, so they do not sit flush against the window's right edge. The BackgroundImagePath setting is also ignored apart from switching the background on or off, so a custom background image can never be shown. Buttons should line up with the right edge, and the configured image should be loaded.

For BottomRight, the layout code sets ItemX to the window width minus CurrentButton.ButtonHeight. A comment there already notes that TopRight uses ButtonWidth. Subtracting the height means the button's right edge ends up somewhere other than the window edge, unless the button happens to be square. I'll subtract ButtonWidth so it matches TopRight. A test can start the menu in BottomRight and check that every button's ButtonRect.Right equals the window's ClientBounds.Width.

The background loader checks whether backgroundImagePath is non-empty, but then always loads the fixed MainMenu_Light texture. I'll load backgroundImagePath itself. I could also just keep the hardcoded path, but that would leave the property useless. The empty-string check still turns the background off. Because of this, the default value needs to change from the chromed-sphere_background path to MainMenu_Light. Otherwise the default menu would suddenly show a different image. The credits fading and layout fixes are separate work that lands alongside this.